The character upgrade button's cost icon is looked up by a prop kind, but icons are now loaded by numeric prop id, so this view no longer lines up with the icon lookup. The button should still show a diamond on every fifth level and a coin otherwise.

The upgrade block in ViewCharacterNew picks the cost icon with `player.level % 5 == 4 ? Prop.Kind.DIAMOND : Prop.Kind.COIN`. So levels 4, 9, 14 and so on cost diamonds, and every other level costs coins. The shared icon lookup, `GameRes.GetIcon`, now takes an `int` id and loads the sprite named `Icon/<id>`. Passing a `Prop.Kind` no longer fits that signature. I could cast the enum to `int`, but I don't know that its values match the prop ids. The sign-in table uses 0 for 金币 and 1 for 钻石, and ViewAward already passes 0 for the coin. I'll pass 1 and 0 directly so all callers use the same ids.

The condition and the level-25 cap stay the same. Only the argument type changes. Any other caller that still passes `Prop.Kind` probably needs the same treatment. A check should confirm two things: at levels 4, 9, 14, 19 and 24 the icon is the diamond sprite, and at other levels below 25 it is the coin sprite.